The theoreticals code no longer compiles against the current versions of the libraries it uses. The option-series enum now has different member names, the open-interest database helper has renamed its setup and daily-table methods, the insert statement's price and time fields have new names, and the spline type's methods are renamed as well. I want the theoretical surfaces, curves and the open-interest snapshot writer to build and behave exactly as before on these APIs. Nothing about the data should change: the same columns get the same values, and call/put classification stays the same.

This file refers to library members that no longer exist. It prepares the SQLite connection with `OpenInterestDB.EnsureDatabaseStructure` and creates the day's table with `OpenInterestDB.CreateOpenInterestTable(connection, DateTime.Now, out tableName)`. It tags surfaces and curves as `OptionSeries.Call` and `OptionSeries.Put`. When it writes a quote it fills `BidPrice`, `AskPrice`, `LastPrice` and `Timestamp` on the insert statement. The library now exposes `CreateDbStructure`, `CreateDailyOptionsTable`, `OptionSeries.CALL`/`PUT`/`NONE`, and insert fields named `Bid`, `Ask`, `Last` and `AcquisitionDateTime`. The work is to move every call site onto those names without changing behaviour.

I'm choosing a direct rename over a compatibility shim, such as local aliases or extension methods with the old names. A shim would leave two vocabularies for the same thing, and the collection and curve code has to follow the new enum anyway. For the database calls, I'll call the library's `CreateDbStructure` directly at the call site in the snapshot path. The collection code already has a small internal `EnsureDatabaseStructure<T0>` helper that forwards to `OpenInterest.OpenInterestDB.CreateDbStructure`. I'll relax its constraint, and that of `BeginTransactionScope`, from `SQLiteConnection` to `DbConnection`. `BeginTransaction` on the base type returns a plain `DbTransaction`, so `BeginTransactionScope` needs a cast back to `SQLiteTransaction`, and the `CreateDbStructure` call needs the connection cast to `SQLiteConnection`. The snapshot code already casts the transaction it begins.

The semantics must survive the rename. The insert still stores bid, ask and last from `cardinalResult`. The acquisition time is still `now.GetUnixTimestampMillis()`, and the multiplier is still point value times lot size. The open-interest, moneyness and strike curves keep their crossed mapping: a call element goes into the put-named dictionaries, and the comments say surface assembly reads them crossed the same way. So I only swap `Call` for `CALL` in those conditions. I won't touch which dictionary is picked, because changing one side without the other would put put data in the call curves.

The enum rename also reaches the other files. Surface constructors and `TheoreticalCurve` default to `CALL`. The merged collection surfaces and the per-class call/put pairs are built with `CALL` and `PUT`. When surfaces are read back, the code sorts them by `k.Type` into call and put slots. The database reader maps 67 to `CALL` and 80 to `PUT`, and any other value, or a missing or null column, maps to what is now `NONE`. `LoadFromDatabase` skips rows whose type is `NONE`, exactly as it skipped `Undefined` before. In `TheoreticalCurve`, the spline calls become `Size`, `Get`, `Add` and `Remove`. The refit-once-when-empty logic, the floor, the cap and the rounding stay as they are. I should still check that `Size < 1` means an empty spline in the same way the old `Half < 1` check did, since the guard depends on it. The now-unused `PutCallParityData` and `SortedDividends` aliases can go.

There are some edge cases to check. A `null` symbol still gives a multiplier of 1. The day's table is created inside the transaction, and a failure rolls back and returns. The early return before structure creation is unchanged. I also need to confirm that `CreateDailyOptionsTable` has the same connection, date and out-name signature and still returns false on failure, since the rollback path depends on that.

For tests, I first want a clean build. After that, a snapshot run against a temporary database should create the structure and a dated table. Its rows should have bid, ask and last in the expected columns, the acquisition time in milliseconds, and correct open interest and implied volatility. A round trip through `LoadFromDatabase` should give call and put surfaces with the right `Type`, and rows with an unknown type code should be dropped. A curve test should show that interpolation after adding and removing points returns the same values as before.